The accessor on the range trigger that returns its tracked switch state is named GetValue2, which says nothing about what it returns. Anyone reading the value getters has to look up the method to learn it is the switch state. Give it a name that says what it reports.

The nested trigger class keeps an int `state`. The comment in the relative-mode factory says it is -1 until the settings first report, then 0 or 1. The accessor returning it is `GetValue2`. The name hints at some second value, when it is just the tracked switch state. Both factories that build switch-kind triggers, the relative-mode one and the in-range one, set `ValueGetter` to a lambda calling it, and `Fired` then calls `PublishIfChanged`. Renaming it to `GetState` matches the field it returns and the wording in that comment. I'm choosing a plain rename over exposing `state` as a property so the method shape and call sites stay the same.

The body stays `return state;`, so behaviour is unchanged. Both `ValueGetter` lambdas have to point at the new name. I still need to search the project for any other `GetValue2` callers before I rename it. A test only needs to confirm that a fresh trigger's getter still reports -1, and 0 or 1 once the settings report.